The player profile debug tools can complete dungeons, but nothing grants the player every archetype at once. Testers have to unlock archetypes one at a time to try them. A debug path that gives the player every archetype they don't already own would make this much quicker.

PlayerProfileUI already has debug helpers, such as the one that completes every dungeon in every sequence except the "FakeDungeon" lock. I want a matching helper for archetypes. Singleton<ArchetypeManager>.Instance.archetypes holds the full list, and the Player on Singleton<Session> exposes HasArchetype and AddArchetype. I will walk the list and add only the archetypes the player is missing. That avoids duplicates and leaves owned archetypes alone.

I'm writing it as a coroutine that yields one frame after each addition, rather than a plain loop. AddArchetype probably triggers UI refreshes or save work, and spreading the additions over frames avoids one large hitch. Archetypes the player already owns cost no frame. I still need to look at how the existing helpers are started, so that this one is launched with StartCoroutine the same way. A test should check two things: afterwards the player owns every archetype in the manager, and running it a second time adds nothing.